Time parsing (RawTimeStamp.Parse, the colon-separated variant beside it and TimeStamp.ParseTime) treats a run of leading minus signs as one sign, so input like "--1:02" parses the same as "-1:02". A single minus should mark a negative time. Extra dashes should not vanish silently.

Right now each parser decides `negative` by checking whether the left-trimmed input starts with "-". It then builds the parts from `val.Trim().TrimStart('-')`. `TrimStart('-')` removes every leading dash, not just the sign that set the flag. So any number of dashes collapses into one negative value, and malformed input gets through. I want to remove exactly one character, and only when `negative` is true: left-trim, then take `Substring(1)`. Otherwise I split the raw `val` as it is.

This also drops the full `Trim()`, so surrounding whitespace now reaches the split. Whitespace after the sign, as in "- 1:02", already reached the split before, since `Trim()` never removed it. The component parsing probably tolerates it, but that still needs a look. After the change, a second dash stays on the first part. Whether that throws or quietly becomes a negative component depends on the numeric parse downstream, which I have to check.

The same pattern appears in the two methods here and in TimeStamp.ParseTime, so all of them get the same treatment. Tests should cover these cases:
- "-1:02:23.56" and a negative seconds value still parse as negative.
- Unsigned input is unchanged.
- "--1:02" no longer gives the same result as "-1:02".
- Inputs with leading, trailing or after-sign whitespace behave deliberately.